When a template's extended property is updated with new options, each added option is linked to the incoming property's Id rather than to the property being updated. The added options should belong to the property that actually receives them, so they stay consistent and save under the correct parent.

In this merge, updatedExtProp is the incoming data and extPropToUpdate is the tracked property whose EpOptions collection we modify. Options missing from extPropToUpdate (matched on UserDefinedId and Value) are added as new EpOptionsDto entries. Each entry gets DbState Added and a fresh Guid. Its TemplateExtendedPropertyDtoId, however, is taken from updatedExtProp.Id. The option sits in one property's collection but carries a foreign key pointing at another. If the two Ids differ, for example when the incoming DTO was rebuilt with a new Id, the saved option probably ends up orphaned or under the wrong parent.

The fix is to set the key from extPropToUpdate.Id and update the comment to match. Reassigning extPropToUpdate.Id to the incoming Id is not an option, because that changes the tracked entity's identity. A test should update a property with an incoming DTO whose Id differs. It should then check that every Added option's TemplateExtendedPropertyDtoId equals the existing property's Id.